The beasts and the dragon do not behave as intended. A deer that should flee from the player wanders off in a random direction, sometimes toward the player. The dragon is meant to fly its tour of waypoints in order and then land, but it abandons the tour early and heads for the landing. The dragon's death time is saved as the day of the month, so the respawn countdown goes wrong when the month changes. A beast that is off the nav mesh can freeze the game. These should all behave correctly.

Fleeing first. The flee routine sets destX and destZ to plus or minus 40 depending on where the player is, then calls RandomMove. RandomMove calls RandomValues, which picks a fresh random destination, so those two values are thrown away. The z comparison is also backwards: when the player is further along z than the deer, destZ becomes +40, which moves the deer toward the player. I will use the same test for both axes, so that the deer always takes the sign pointing away from the player. Then I will call nav.SetDestination directly at the current position offset by destX and destZ, with y unchanged. Going through RandomMove cannot work, because it always overwrites the target.

RandomMove has a worse problem. When the agent is not on the nav mesh, it loops with while (!nav.isOnNavMesh) and calls RandomValues each time. Picking a new random destination does nothing to whether the agent is on the mesh, so the loop never exits and the frame hangs. Rerolling until a valid point turns up is not a fix. The right move is to return early and leave the destination unset. RandomMove probably runs again on the next frame and can try then.

The dragon's tour fails in three places. First, Start points the dragon at points[0] but never enables that waypoint's BoxCollider, so the dragon may never trigger on it. Second, OnTriggerEnter compares the other object with GameObject.FindGameObjectWithTag("Waypoint"). That call returns one arbitrary tagged object, so most waypoints never count as hits. CompareTag is the right check, and it is safe because only the current target's collider is enabled. Third, the end of OnTriggerEnter always sets isGoToSpawn, points waypoint at spawnPlatforms[0] and disables every waypoint collider, so the first trigger sends the dragon to land. I will set isGoToSpawn only in the branch that resets wayPointId to 0 after the last point. The redirect and collider cleanup will then run only when isGoToSpawn is true. The scene setup should also place the waypoints along a real path from the nest to the landing, so the order of the tour can be seen.

For the death time, PlayerPrefs stores DateTime.Now.Day, the day of the month. Any countdown that crosses a month boundary then gets a negative or wrong gap. I will store (DateTime.Now - DateTime.MinValue).Days, a count of days that only ever increases. PlayerController.SetUserTime writes the same key and must use the same unit. GetUserTime should then multiply the difference in days by 86400 and add the hours and minutes, rather than multiplying raw day numbers. The float format does not lose precision at this size, because a whole day count of this size still fits a float exactly.

In PlayerController, when the countdown finishes and the next dragon spawns, the timer stays active. As a result, the next kill does not re-read the stored time. I will set timerActive to false there so that each death starts its own countdown.

Tests should check the following. After the deer runs for half a second, its displacement on both x and z has the same sign as the deer's offset from the player. The dragon's flight log names Waypoint2 before Waypoint3 and only then lands. After the pause time is shifted back two minutes and a dragon respawns, a second kill still shows "next dragon at 00:08".